The default image and default video background modes should both show the placeholder picture that ships with the launcher (Assets/Fon.png) when no custom background is set. Nothing guards this today, so a path change could quietly leave the launcher without a background.

Today the custom background tests only exercise ImportBackgroundAsync. The static resolver in BackgroundVideoSource has no coverage. That resolver decides what the launcher actually draws for ModeDefaultImage and ModeDefaultVideo when there is no custom path. I want a test that calls BackgroundVideoSource.ResolveBackground for both modes with null. It should assert the full result: the Uri of Fon.png under the Assets folder of AppContext.BaseDirectory, plus both boolean flags set to false. Building the expected path from AppContext.BaseDirectory rather than a relative path keeps the test independent of the working directory, which is where such lookups tend to go wrong.

Comparing the whole tuple, and not just checking that some file exists, also catches a change to the flags or a switch to a different asset. The helper lives in DraneLix.Utils, so the test file needs that using. The assert probably also depends on Fon.png being copied into the test output's Assets folder. Whether the test project's build does that still needs a look.